The employee-info lookup filtered by organisational unit builds a malformed list of org codes, so the query errors or matches the wrong rows. Both places that collect codes from BusPartionNameTbl should give a clean list of quoted codes, one entry per unit.

In both loops over BusPartionNameTbl, each row adds "'," before the escaped OrgCode and "','" after it. With two codes A and B that yields "',A','',B','". After the first code every pair of entries is split by an empty literal and a stray comma, and the comment's promise of "one quoted entry per unit" breaks even with one row. The separator after each code already closes that literal and opens the next, so the leading "'," is redundant and harmful. I drop it in both places and keep the trailing "','" and the doubling of single quotes inside a code.

Each iteration then adds "code','", giving "A','B','". This relies on the start value of orgcode and on whatever trims the trailing separator before the string reaches GetEmployeeInfo. I still need to check both, because I am inferring them. Zero rows leave orgcode unchanged, as before. A test should use two or three codes, one containing an apostrophe, and check that the final list holds each code exactly once, with no empty entries.